The arithmetic in CharacterAbility and several related classes is full of explicit casts that the compiler already applies on its own, such as (float) on ints multiplied by float modifiers. These casts are noise: they hide the real formula behind gold rewards, Justice chance and crit chance, and make the code harder to read and review. Remove them without changing any computed result.

In CharacterAbility there are three places with a redundant cast. The gold ability multiplies an int by GoldModifier as (float)num. The Justice chance adds 0.03f times (float)SpentFocus. The crit path adds 0.05f times (float)SpentFocus. In each case the other operand is already a float literal or a float property, so C# promotes the int to float anyway. Dropping the cast gives the same IL-level operation and the same result, including the RoundToInt input. I am removing these casts rather than adding typed locals or helper methods. The goal is readability with no change in behaviour, and a helper would add surface area for nothing.

I will make the same cleanup in the other classes. In TownManager, GameStage, uiBattleStanceButtons, SlotControl and MiniHexHaunt I am removing float casts, explicit delegate casts and (object) boxing casts on the RPC arguments. The one case that needs care is num2 / (float)m_AllocatedRounds. One float operand has to stay there, or the expression becomes integer division. I keep the divisor cast so 15 of 30 rounds still gives 0.5. A test should pin down those exact values: 15 rounds out of 30 gives 0.5, and gold of 3 × (level 2 + 1) = 9 before the modifier, both unchanged.